Every BlueLine device class repeats the same code to pack its serial number into the 11-byte private-data field and to read it back. The copies can drift apart. The packing rule should live in one shared place, so all devices write and read the serial identically.

In this file, WritePrivateData allocates an 11-byte array for priv.SerialNumber. Only when Status.State is Online does it ASCII-encode up to 11 characters of SerialNumber into that array, so otherwise the field stays all zeros. On read, unless the device is in Demo state, it decodes the bytes as ASCII and keeps everything before the first '\0'. At least three other BlueLine device files carry the same code almost word for word. I'd rather not copy it again into each new device.

I'm moving both directions into the shared BlueLine base class. One protected instance method builds the field, since it needs Status and SerialNumber. One protected static method parses the bytes. The Online check for writing moves into the helper. The Demo check on read stays at each call site, because it guards whether SerialNumber is assigned at all, not how the bytes are parsed. That leaves this file with no use for System.Text, so its using goes. A test should pin down three things: an all-zero field when not Online, truncation at 11 characters, and a round-trip that drops the zero padding.